When one batch carries several instances of the same counter with the same timestamp, only the first instance gets a correct time-weighted average. The others come out wrong. Every instance's average should move on correctly. A new counter should also not claim to be a Value type before any sample has said what it is.

In the repository's add path, each value's counter has its LastStamp set to pvl.Time before instance.PerformanceValue is assigned, because the average setter reads the counter's previous and last stamps. That assignment runs once per instance. The LastStamp setter probably shifts the old last stamp into the previous stamp. If so, after the first instance in a batch the previous and last stamps are equal, and every later instance is averaged over a zero interval. I want to guard the assignment so it only happens when the stamp actually differs, which means once per batch. This is simpler than restructuring the loop to move the stamp per counter up front. I also want the counter's default _type to be Unknown rather than Value, so the type comes from real samples instead of a guess. Other code that checks for Value probably needs a look.

A test should add three batches, ten seconds apart, for two instances with values 10/20, 30/40 and 50/60. It should check that the time-weighted averages are 40 and 50.